When POS sales are reposted to the general ledger, the VAT on each sale lands on the wrong side of the VAT Payable account. VAT collected on a sale is a liability and should be credited. A rebuilt ledger has to match the entries the original posting produced, and with VAT on the wrong side it does not.

In frmRepostPOSSales, the repost loop calls GLDebitCredit for the VAT portion of each sale. It passes frmParent.VATAccount, the row's VAT amount and the description "VAT Payable", but with the direction "D". So the VAT is debited. For a sale, the paying account is debited for the gross amount, while sales and VAT should both be credited. Debiting VAT leaves the rebuilt voucher unbalanced and out of line with the normal posting. The fix is just to pass "C" instead of "D". Every other argument, including the account, amount, dates, source and the bolCheck exit, stays as it is.

The repost test has to cover VAT, since its current setup has none. I'll give the menu a 7.5% default VAT and a VAT account of 2200, and add a 2200 account to GLAccounts. The expected lines then become: cash debited with the gross 349.38, 2200 credited with 24.38, and sales, inventory and cost of sales unchanged. The test asserts these both for the original posting and after deleting GLTransactions and reposting.